On the shortage delivery settlement-wise report screen, sending output to the printer or by mail does nothing when the zip file name box is blank. That box is disabled for those outputs, so users cannot fill it and are stuck. Only Zip output should require a file name.

Right now, after the entity gets NoOfCopies and ReportType, the request goes ahead only if txtZipFileName.Text.Trim() is non-empty. The check runs for every non-Excel output type. The name box is enabled only for Zip, so for printer or mail it stays blank and disabled, and the proxy is never created. The comment even says this is how it behaves. The cause is simply that the name check is not tied to the output type.

I am making the name check depend on the output type: the request goes ahead when cboSendOutputto.Text, upper-cased invariantly, is not Constant.Zip, or when the trimmed name is non-empty. Using the existing Constant.Zip keeps the comparison consistent with the rest of the screen. I still need to confirm that the constant's value is upper-case, otherwise the comparison never matches. Convert.ToString does not guard against a null Text, since it returns a null string unchanged. The FILE screen has the same defect and gets the same fix. Tests should pin down three cases. Printer and mail with a blank name must reach the proxy. Zip with a blank or whitespace-only name must still be stopped. Zip with a name must proceed.